In World Nations Cup mode, the formation board on the TeamLineUp screen breaks. Picking or dragging a player and filtering the auto list fail because the code looks up a screen script that is no longer there. Dragging players in the formation should work again in that mode, as it does on the Tactics screen.

When `appMgr.appUIMgr.Instance.m_flagWorldNationsCup` is set, `FormationPlayers` reaches into the TeamLineUp screen with `GetComponent<TeamLineUp>()`. It does this in two places: to check `listAutoList` when skipping players, and to get `comTeamLineUpFormationMain.GetFormationPickItem()`. The script that now carries those members on that screen is probably `SquadUI`. If so, `GetComponent` returns null and the next member access throws. The non-Cup branch goes to `TacticsUI` and is fine, so I leave it as it is.

I want to keep the flag-based split, because the Tactics screen is a different object. Only the component type in the Cup branch changes to `SquadUI`. The same lookup appears in `FormationTop11`, `FormationSub` and `UpdateUI_TeamLineup` (grid reposition, swap, formation main, sort sprite), so they all need the same fix. The new drop slot handler should use `SquadUI` from the start. A test should open the TeamLineUp screen with the Cup flag set, drag a card over the board and check that the pick item shows and the auto list filter runs without a null reference.